The FatturePA form no longer reacts when it opens. The startup steps don't run: the check for FTPADB.mdb next to the executable, the filling of the document grid, the IDPaese combo and the province list. Many buttons, text boxes and pickers also do nothing. Opening and using the form should work as before.

The methods FatturePA_Load and FatturePA_Shown carry the standard event-handler signatures, but nothing ties them to an event. They have no Handles clause. The same gap runs through the other partial files of the class, for example the button clicks, the TextBox342 placeholder Enter/Leave handlers and the DateTimePicker ValueChanged handlers. Wiring is probably missing from the designer part too, though I still need to check that. So the form loads blank and controls are inert.

I'll add Handles Me.Load and Handles Me.Shown here, and matching Handles clauses in the other partials. I prefer this over AddHandler calls in the constructor. It keeps each binding next to its method and matches usual VB WinForms style. The risk is double wiring: if the designer file or somewhere else also attaches any of these handlers with AddHandler, they would fire twice, and the grid would fill twice on Shown. That needs a look.

A test should open the form and confirm that Load runs the database check. It should confirm that Shown fills the grid and combos exactly once, and that ComboBox4 contains "SU" once.